The picture-resize dialog's OK and Cancel buttons only hide the window instead of closing it, so the dialog stays open behind the scenes after the user is done. Both buttons should properly end the dialog, while the caller can still read the entered width, or the cancel marker.

Today Button1_Click and Button2_Click both call Me.Hide(). The summary comment defends this as the way to keep the entries readable. But hiding does not close the form. It leaves an open, invisible window that probably stays in Application.OpenForms, and closing through the window's own close box takes a different path than the buttons do. Calling Me.Close() ends the dialog the normal way. A form shown with ShowDialog is not disposed on Close, so TextBox1 still holds the user's value afterwards. Cancel keeps writing "-10" into TextBox1 before closing, and that stays the only cancel signal. OK leaves the box as the user left it.

I still need to check that every caller shows PicResize with ShowDialog and reads TextBox1 before disposing it. A form shown modelessly would be disposed by Close and its text lost. I will update the summary comment to match. A test should drive the dialog modally and click each button. It should check that the dialog returns, that the form is not disposed, and that it is gone from the open forms. It should also check that TextBox1 holds the typed width after OK and "-10" after Cancel.